Article reason codes are misclassified when a line discount carries a Reason_Discount. Those lines come out labelled as a "Change" reason, not as a line-discount reason. Downstream reporting therefore cannot tell line-discount reasons apart from price-change reasons. Line discounts should be reported under the line-discount reason type.

The code only sets a reason code from the discount when the article has none yet (ReasonCodeType is NoReasonCode) and the order element has a Reason_Discount. In that case it picks the type by comparing the discount type string with DiscountType.Line. A line discount currently maps to ReasonCodesTypes.Change, and everything else maps to Discount. The ReasonCodesTypes enum already has a LineDiscount member, so that is the natural target. Mapping line discounts to it describes them exactly. It also stops them from colliding with real price changes. The code comment says the same thing, so it needs the same fix.

Some behaviour stays as it is. A reason code already on the article still wins. Non-line discounts still map to Discount. The Id parsing is untouched, and so is the case where Reason_Discount has no Id. Any consumer that expected Change for line discounts probably needs a look. A test should cover three cases. A line discount with Reason_Discount should give LineDiscount plus the parsed Id. A subtotal discount should give Discount. An article that already has a reason code should keep it.